The screen code reaches the menu stack through `Main.Instance.MenuStack`, and in one place through the fully qualified `Game.Main.Instance.MenuStack`. That ties every screen to the `Main` game object just to push or pop menus. The wanted outcome is that the cloud-save screen, and the other screens, use the menu stack's own single shared instance for push, pop, peek and count. Navigation behaviour must stay exactly as it is, so that menu handling no longer depends on `Main`.

In this save-data screen, three handlers go through `Main.Instance.MenuStack`. Loading cloud data with `fromSelectSaveDataMenu` set registers a `BLACK_FULLSCREEN_SNAPSHOT` transition at the stack count minus one. `BtnClose_TouchTap` pops. The profile handler peeks at the top menu and checks it for a "data" component. If the component is missing, it pops. If it is present, it adds a transition at 1 and then pops with `ViewsStackActionArgs<Menu>(1)` and a fresh `ProfileSelectMenu`. None of this logic has to change. Only the way the stack is reached changes, to `MenuStack.Instance`.

I keep `Main.TransitionManager` as it is. That access is static on `Main` and is not part of this change. The order also matters: the transition is registered before the pop, and the count is read at the moment of the call. Both must stay the same, because the transition index depends on how deep the stack is right then. The change only works if `MenuStack.Instance` returns the same object that `Main` was exposing, which I need to confirm.

Other screens change at the same time. One has a `Close`, one pushes a message and pops with `SlideMenuOut` and with a transition. The touch handlers that were attached via `Main.Instance.Stage` now use `Stage` directly. I'll grep for any remaining `MenuStack` access through `Main` and fix it. A test should check that the close, pop and replace paths behave the same as before. It should also check that the snapshot transition index still matches the stack count minus one when the save is loaded from the select menu.